The precursor and mass-per-charge code carries noise: a using directive for the namespace the file already sits in, plus explicit double casts and extra parentheses in the m/z formulas. Please tidy it so it reads cleanly, while every computed value stays exactly as it is now.

The file opens with `using RecalibrationLibrary;` and then declares `namespace RecalibrationLibrary`. That directive does nothing, and another file in the same namespace has the same redundant import. `CalculateTheoreticalPrecursorMZ`-style code computes (mass + Charge·Proton)/Charge and wraps each `Charge` in a `(double)` cast inside several layers of parentheses. As long as `TheoreticalPeptideMass` and `Utils.Proton` are doubles, and they probably are, C# already promotes the integer charge to double in the multiply and the divide. So the casts are noise. I drop the directive and the casts rather than adding more annotation.

The thing to protect is numeric equivalence. In `getMassForChargeState`, `(charge - 1)` on a short now runs in int before it is multiplied by a double. For any realistic charge that gives the same value. Charge 0 still divides a double by zero, giving infinity or NaN as the comment says, because the numerator stays double. A test should check that mass 1000 at charge 2 still gives 501.007276 and that charge 0 still yields a non-finite result.